The code is full of magic numbers and strings. Floor types are compared against bare integers: 2 means outdoor grass, and 0 is the unknown default. Wall-face selection starts from -1 to mean "both faces", and sound effects are named by hand-typed strings. This is hard to read and easy to get wrong, because a mistyped number or string fails silently. The values should get meaningful names that are used the same way everywhere, with game behaviour left exactly as it is.

In the wall-building code, each non-boundary, non-transparent wall probes the grid cell 85 units to either side of it. For vertical walls the probe is along z, otherwise along x. If `floorType == 2`, the engineer sets `outFace` to that side's `WallCubeFaces` value, and otherwise sets `inFace`. Both faces start at -1, which I read as "both/unset". Nothing here says what 2 or -1 mean, so the intent lives only in the comments and in my head. The `Cell` class now exposes `FloorType` names (`UNKNOWN`, `OUTDOOR`), and `WallCubeFaces` has a `both` member. I'll compare against `Cell.FloorType.OUTDOOR` and initialise both faces to `WallCubeFaces.both`.

I'm keeping `floorType` as an int with int-valued named constants rather than switching to a C# enum. That keeps `GetTypeByName` and every existing caller compiling without casts. The catch is that the rewrite is only a no-op if `OUTDOOR` really equals 2 and `WallCubeFaces.both` really equals -1. A mismatch would quietly flip which wall faces get the exterior material, and I need to check both definitions. Other comparisons with the literal 2 need the same sweep, for example the grass-cell filter in `MetalDetectorManager`, and sound names move to `SoundType` constants at the same time. A good test builds a small grid with a known outdoor/indoor boundary and asserts that the chosen out/in faces for vertical and horizontal walls match the faces chosen before.